The slider boundary check hardcodes 15 as its upper margin instead of using the minimum-value constant. Thumbs are meant to stay between the minimum and the maximum less that same margin, which is 15 to 85 today. The limit should follow the existing constants, so that changing MIN_SLIDER_VAL or MAX_SLIDER_VAL keeps the allowed range consistent without hidden literals.

Today Slider_Boundary_Check snaps a thumb below MIN_SLIDER_VAL up to MIN_SLIDER_VAL. It caps anything above MAX_SLIDER_VAL - 15 at MAX_SLIDER_VAL - 15. In both cases it writes slider.Value, which raises ValueChanged again, and returns true so the caller skips its gap logic. The doc comment says the range is 15 to 85, which suggests MIN_SLIDER_VAL is 15. The literal 15 in the upper bound is therefore the same margin as the lower bound, just written out. I'll replace it with MIN_SLIDER_VAL in both the comparison and the assignment, so the range stays symmetric if either constant changes. I'm not adding a separate margin constant, because the two values are meant to be equal. This fits the wider cleanup of magic numbers going on elsewhere.

Behaviour should be unchanged as long as MIN_SLIDER_VAL is 15, and I should confirm that before editing. I'll also reword the summary so it names the constant. A test should pin several cases. A drag to 90 becomes 85 and returns true. Exactly 85 passes with false. A value below the minimum clamps up. The nested ValueChanged then sees an in-range value and does not loop.